This is a readability cleanup in the interior-loop energy code. One place computes a bound into maxIsizeOver and then tests the same arithmetic written out again instead of using the variable. The 2x2 and 1x2 lookups each put the scaled table value into a throwaway double just to cast it. The efficiency helper assigns a local only to return it. I want these read more directly, with results exactly as they are today, because the energies feed folding results and must not drift.

Right now the code sets maxIsizeOver to (j - i - 1) - 7, which leaves seven bases for the inner helix and hairpin. The very next condition then writes j - i - 1 - 7 >= maxIsize in full. That is the same integer expression, so comparing maxIsizeOver against maxIsize gives the same branch. It also makes plain that the variable is the cap the comment describes. Nothing changes j or i between the assignment and the test, so the swap is exact.

In the interior energy branches (i_k and l_j of 2 and 2, 1 and 2, 2 and 1), each lookup into interior_2x2_data or interior_1x2_data is multiplied by 10 and stored in tmp_double. It is then cast to int and added to tmp. Folding the cast around the product gives the same double-to-int truncation toward zero, so -1.25 still becomes -12 as the existing comment says. I keep that comment and the kcal/mol notes. I could have added rounding here, but that would change energies, and this is meant to be a pure cleanup. The efficiency() method builds a local Efficiency of 0.0 only to return it, so it can return 0.0 directly. I leave its callers and its signature alone.

No other files need touching. A test should fold a few sequences that hit each interior-loop case, including spans where maxIsizeOver is below, equal to and above maxIsize. It should also cover a table entry with a negative fractional value to pin down truncation. The energies and structures should come out identical to current output.